The TeSysU system services no longer build against the current framework and utility libraries. The identification service stores the control unit type under the wrong type and pulls in stale namespaces. These must compile again so controller reference and version identification keeps working.

Right now the identification code stores the result of readWriteUtils.GetControlUnitType() in a string local named controlUnitType. That call probably returns an int now, so the assignment fails to compile. I'd rather declare the local as int than convert with ToString(). A string copy would hide the real type, and anything that branches on the control unit type should compare numbers, not text. I still need to check how controlUnitType is used further down, so that every comparison and lookup takes an int. The behaviour I must keep is that the controller list is expected to hold the reference first and the version second, and that a shorter list throws.

The file also imports ArchitectureLayer.ParametersManager, KernelInterfaces.Exceptions and ArchitectureLayer.Communication. These are probably unused or no longer resolvable, so I drop them. The same cleanup goes across the sibling service files, and MsgStyle.MB_OK_CANCEL becomes OkCancel in the compare service. A test should cover a clean build and that identification still fills in the reference and version for a known control unit type.